The alarm list on the live monitor is cleared and refilled on every refresh, even when no alarm has changed. The user's scroll position and selection keep getting lost, so long alarm lists are hard to read. The list should only change when the active alarms change.

Right now AlarmsDisplay wraps the refill in BeginUpdate and EndUpdate, calls ListBox1.Items.Clear on every tick, and adds one "HGM_Action(k): AlarmNames(b)" entry for each set bit of BitDataN(1 + k, b), for k from 0 to 3 and b from 0 to 15. When ComData_Err or Com_Err is set, it adds nothing. Because the clear happens every tick, the ListBox resets its top index and selection each time, even when the alarms are the same.

I'll collect the entries into a local list first. Then I compare it with the current items by joining both with vbLf, and leave the ListBox alone when they match. Only on a difference do I clear and AddRange. A comm error still empties the list, because the collected list is empty then, and an already-empty box also compares equal. A test should set a bit in RealTimeData(1) and expect one item. With Com_Err set, it should expect zero items.